Hacking runs are tuned badly. A sentry's shot takes too much off the deck relative to its power, and node defenders do not get tougher as a node's security level rises. Higher-security nodes should put up more resistance, and a single sentry hit should hurt less.

HackContent sets up the hacking controller: it fills in HACKMAPS, hackMapThemes, hackMobCharts and allHackMobs from our single map, chart and Sentry encounter. It never sets HackMob_HpPerSecLevel, though, so defenders probably get whatever the default is, which may be zero. That would mean security level adds no hardening. Meanwhile, at a SentryDamage of 10 against a DeckPower of 30, three hits end a run. I'm dropping SentryDamage to 6, which gives five hits, and setting HackMob_HpPerSecLevel to 20 on the controller in the same setup block. The comment there explains the scaling: 20 per security level, multiplied by the level.

I'm leaving the sentry's base stats alone because the controller setting already scales defenders per level, so one number covers it. I still need to check how the game applies HackMob_HpPerSecLevel, including whether level 0 or 1 adds anything. A test should confirm that defender HP grows by 20 per level and that a sentry hit takes 6 off the deck.